When a call run through the dialog-answering test helper throws, the dialog texts it collected are lost, because the helper only returns them after a normal return. Tests of jobs that end by throwing still need to check which messages appeared before the throw.

Today `Answer(Action call, DialogResult answer, Action<Form> look)` builds the `texts` list itself. It starts a timer that answers forms and records their texts, runs `call` inside try/finally so the timer is disposed, and returns `texts` only at the end. If `call` throws, the exception goes past the return and the caller never gets the list. The new complete-test jobs end by opening the report with Process.Start, which throws a Win32Exception here. Those tests wrap the call in Assert.Throws and still need the shown messages.

I am adding an overload that takes a caller-owned list and fills it, with the body moved there. The old signature creates a list, delegates, and returns it, so existing callers behave the same. I considered catching the exception inside the helper, but that would hide real failures and clash with Assert.Throws. In the new overload `answer` has no default, probably to keep overload resolution unambiguous. A test should check that texts recorded before a throw are still in the list afterwards.